Deserializing a two-dimensional byte, bool, int or uint array from its string form fails when the array is empty. A zero-width or zero-height array has an empty Base64 payload, so its text is just the width and height. Parsing that text throws IndexOutOfRangeException instead of returning an empty array, which means empty grids cannot be round-tripped. A missing payload should be read as an empty one for all four element types. Malformed input, such as a missing dimension or a non-numeric size, should still raise the same exceptions as it does now.

Each string overload (ConvertToTwoDimensionalByteArray, ConvertToTwoDimensionalBoolArray, ConvertToTwoDimensionalIntArray and ConvertToTwoDimensionaluintArray) splits its input on Separator with StringSplitOptions.RemoveEmptyEntries. It parses sub[0] and sub[1] as width and height and Base64-decodes sub[2]. When the payload is empty, which is probably what an array with a zero dimension serializes to, the trailing empty entry is dropped by the split. The array then has only two elements and sub[2] throws IndexOutOfRangeException. The comment in the byte overload even says that fewer than three parts throw, so today "no payload" and "malformed" are treated the same.

The fix is to treat a missing third part as an empty string before calling Convert.FromBase64String, which returns an empty byte array for that input. I could instead drop RemoveEmptyEntries and index the raw split. That would change how other stray empty entries, such as a leading or doubled separator, are handled, and that reaches further than I want. Guarding on sub.Length > 2 is local and leaves parsing of well-formed three-part strings exactly as it is. I apply it identically in all four overloads and update the byte overload's comment so it now says that fewer than two parts throw.

Edge cases matter here. Input with only one part, or none, still throws IndexOutOfRangeException at sub[1] or sub[0], and a bad number still throws FormatException from int.Parse. A string that gives a nonzero size but no payload, such as "3|3", now reaches the size-based overloads with an empty byte array. Whatever those overloads do with a short payload decides the outcome. For int, the doc comment says the payload must hold at least 4*width*height bytes or reading throws. I still need to check that the byte, bool and uint size-based overloads reject short input in a sensible way rather than silently zero-filling.

Tests should round-trip empty arrays with a 0x0 size, a zero width and a zero height for each of the four element types. They should also confirm that a one-part string still raises IndexOutOfRangeException, that a non-numeric dimension still raises FormatException, and that a nonzero size with no payload behaves as the size-based overload defines.